The option list class mixes its public option API with an internal rollback helper that only drawing-undo logic needs. I want that helper kept in its own source file so the main class file stays focused on the public API. The behaviour must stay exactly as it is.

Right now TShapeOptionList holds its dictionary FList and, next to the public Remove, an internal Rollback(TShapeOption, Always). Rollback removes the option when the value is null; otherwise it stores value.RawValue, so a picture id is kept as its number. It serves the drawing's undo path rather than the public API, and it sits at the end of the public add/remove region. I can move it out by making the class partial and putting Rollback unchanged into a new file that declares the same partial class in the same namespace. FList is private, but partial parts share it, so nothing needs to be widened. The rest of the class stays as it is.

Both parts have to declare the class partial or the build breaks. The accessibility and the base interface ICloneable only need to appear once and must not conflict. Probably only internal callers use Rollback, and since its signature stays the same they need no edits. A test should check that a null value removes the option and that a non-null value stores its RawValue, before and after the move.